When a player is hit, the game can throw a null reference error, because parts without a weapon color end up in the list of colored parts that gets iterated. Dummy loadouts also get worse with each recolor: entries pile up, including ones for parts that have been destroyed. Hits should apply cleanly to the current parts only, however often colors are reapplied.

Right now ColorizePart adds its weaponColor argument to weaponColors unconditionally, even though the same method already checks for null before touching the light booster. Hit then calls Hit() on every entry with no check, so any slot without a WeaponColor crashes it. ColorizeDummyParts has a second problem: it never resets weaponColors. Each call appends to the existing list, so it grows and keeps references to parts from earlier builds that may since have been destroyed. ColorizeParts, going by its doc comment, already builds a fresh list per call, so the dummy path should work the same way.

I'll start ColorizeDummyParts with a new List<WeaponColor>, and in ColorizePart I'll add the entry only when weaponColor is non-null. I could null-check inside the Hit loop instead, but that still leaves stale entries building up. Filtering where the list is filled keeps the list true to what is in the scene. A test should run ColorizeDummyParts twice with some slots left null, check that the list has only the non-null parts from the latest call, and check that Hit runs without an exception.